On the Hyperterm page, choosing Network, picking a discovered analyzer and pressing Start does nothing useful. No connection is made to the analyzer, and characters typed in the terminal go nowhere. Serial ports work, so the network option looks broken. Starting on a network port should connect to that analyzer's IP address on the Modbus TCP port (502), without reporting any error. Each character typed into the terminal should then be sent over that connection, just as it is on a serial port. Network-attached analyzers need to be reachable from the terminal too.

When Start runs in the Hyperterm control, the Ethernet branch prepares everything. It sets `settings` to "502", sets `device.Link` to `LinkOption.Ethernet` and sets `device.Framing` to `FramingOption.None`. It stops there. It never builds the `comms` object and never opens it. The serial branch gets its settings from `getSettings()`, and the channel is probably created somewhere along that path. So on a network port the page has no open channel. Nothing dials out, and keystrokes have nowhere to go.

The smallest fix is to finish the Ethernet branch in place. Once the settings are known, I will construct an `OSIApplicationLayer` from the selected `PortDescription` and the "502" settings. I will then open it with the device that `IODeviceManager.GetDeviceManager(pd, settings)` returns. That is the same layer and the same device-manager lookup used elsewhere, so the typing and receive paths should work unchanged once `comms` is set. I would rather not add a separate TCP client to the page. That would duplicate the I/O stack and skip the framing and link options the branch has just set. I still need to check two things: that the serial path doesn't also create `comms` later and open a second channel on a network port, and that Stop closes this channel the same way it closes a serial one.

A few edge cases matter. The analyzer's address comes from the discovery record's assigned IP, so the `PortDescription` has to carry that record through to the device manager. If nothing is listening, Open will fail, and that failure should surface through the existing error handling rather than crash the page. The happy path must post nothing to the cross-platform interconnect, because any posted message there would mean an error was reported.

The test should pin down the whole user flow. It opens a `TcpListener` on loopback port 502 and creates a user-origin discovery record whose assigned IP is 127.0.0.1. It initializes `XPlatformInterconnect` with a recording host and hosts the page in a shown form. Then it checks the Network radio button, adds the record to the port combo as an Ethernet `PortDescription` and selects it. After clicking the start button, the listener must have a pending connection. Typing "A" into the terminal text box must deliver the byte 'A' to the accepted peer, read with a receive timeout. Finally, nothing may have been posted to the host, and the listener is stopped in a finally block.